When a host built on the web core maps the core's hub at the pages' path (/signalr), pushes meant for a client return nothing. The lookup only knows connections on its own hub, so the client's open page receives no callbacks such as BackgroundTaskCallback. A page connected at that path should count as the client's page.

Right now GetClientProxy returns null in several cases: the clientId is empty, s_hubContext is null, or s_clientConnections has no entry or an empty set for the client. Otherwise it returns the group of that client. On a host that maps the web core's own hub, Allabex.Core.WebNext.Models.Core.Hub.SignalRHub, at /signalr, the pages connect to that hub and never to this one. So this lookup finds nothing, and callers such as ClientProxy drop the push.

I want a fallback, not a second registry. Whenever this hub has no connection for the client, I delegate to the core hub's GetClientProxy, and it decides whether a page is there. That covers the empty-id and null-context cases too. It is probably still null when neither hub has a connection, but I need to check the core hub's behaviour for an empty id. The doc comment should say this. The test should assert null before any page connects. It should then connect a page at the pages' path and check that BackgroundTaskCallback reaches it.